The cloud-save script that talks to Play Services pulls in the Game Center namespace, even though this script does not appear to use anything from it. That dependency is noise and may cause trouble on builds where the Game Center APIs are not wanted. Beyond that, several small helpers copy values into throwaway local variables before using them, which makes the code harder to read. The script should keep behaving exactly as it does today: same byte conversion, same message title and body text, same dialog flow. It should just be leaner and carry no unneeded platform imports.

The class pulls in UnityEngine.SocialPlatforms.GameCenter, but it probably needs nothing from it. The generic UnityEngine.SocialPlatforms import stays, and that is likely what any social calls rely on. I'll drop the Game Center using, then build the project to confirm nothing in this class still refers to a Game Center type. Other files in this cleanup may also need their own checks.

The rest is tidying with no change in behaviour. The byte helper calls gmp.Ini(), stores gmp.GetData() into saveString, and then encodes it through a local array it immediately returns. FromBytes does the same with a string local. I'll return the Encoding.UTF8 results directly. The saveString field assignment has to stay, since other methods may read it. Message(title) copies title into Tit and builds the long progress text into Cont before setting Title.text and Content.text. I'll assign the labels straight away. The string concatenation keeps the same order and the same gmp calls: skulls, CheckNoads, CheckX2, CheckOpenRituals and CheckCategory on opennormal and openhard. MessageNotContent gets the same treatment; it currently mixes String and string for its locals, which is another reason to remove them. The listener removal on ok and the pl.options.OpenMessage(6) call stay where they are, after the text is set.

Nothing here should change what the user sees. A sensible check is that a UTF-8 round trip through the two helpers gives back the original string, Cyrillic included. Both message dialogs should show the same title and body text as before.